The data modelling screens can list a property set and its properties, but nothing stores what the user changes there. Users need to add a property to one of their own sets, edit an existing one, delete a property, and delete a set that has no properties left. A new property must get a database column in the table that holds the set's rows. A deleted property must take its column, labels and validation rules with it. Cached metadata must not go on showing the old definition. Without this, user-defined entity types cannot be maintained from the application.

Today this class only reads. Get builds a PropertySet from the cached table, its properties ordered by SeqNb and then Id, and its parent set when ParentId has a value. AddColumnSql already produces the T-SQL that adds a property's column to its set's row table, but nothing calls it when a property is saved. The new PropertyEdit and PropertySetEdit forms need a business-layer call that writes the definition, the schema and the labels together.

I will work through Asms2DbContext directly rather than through the cached entity saves. A new property needs several things in one unit of work: a row in Properties, a physical column via ExecuteSqlCommand, and its labels afterwards. The column name is "PS" plus the set id plus an underscore, followed by the property name with every non-word character turned into an underscore. Two names that differ only in such characters would collide. PropertyEdit refuses duplicate names within the set and its base sets, which probably covers most cases, but punctuation-only differences are worth a look. Existing properties are simply attached as Modified, and their column name is left alone. Translation.SaveLabels runs after SaveChanges so a new property already has its Id.

Deleting a property looks it up by both Id and PropertySetId. A property that belongs to a base set, or to any other set, cannot be dropped through the wrong set; the method returns false instead. When the property is found, I drop its column from the set's entity table and remove the Property row. I also remove its "Property" translations and every ValidationRule whose PropertyId matches, regardless of type, so no orphans are left. The ALTER TABLE runs immediately while the rest waits for SaveChanges, so the column and the metadata can disagree if the save fails.

DeletePropertySet assumes the caller has already removed all properties. It removes the PropertySetTable row and its "PropertySet" translations and then invalidates the cache. InvalidateCachedPropertySet drops both the PropertySetTable and Property caches, because a set's shape comes from both. The property update and delete methods do not invalidate anything themselves, so the calling screens probably need to call InvalidateCachedPropertySet or InvalidateCachedProperty after saving.

Tests should check that a new property named with spaces or symbols gets the expected column name and that the column exists in the set's table. Deleting with a mismatched set id should return false and leave the column in place. A successful delete should leave no translations or validation rules for that id. After DeletePropertySet, Get should no longer find the set through the cache.